The game's test classes each carry their own copies of the same small helpers: starting a level with a chosen game type, difficulty and seed, listing a parent object's children, rounding a position to a tile, clamping a tilt value for the `tilt` command, and reading the on-screen Score and other text. The Pursuit tests repeat all of these word for word. The copies can drift apart, and every new test class copies them again. The Pursuit tests should use one shared set of these helpers and behave exactly as they do today.

PursuitTests defines its own private helpers. Play starts the run, loads localized text, sets Gametype and Difficulty, seeds Random, loads the scene and waits 1.3. There are also Children, Tile, F (clamps to ±0.4 with the invariant culture), Text and Score. The DoubleSided and Pathfinder test classes hold the same bodies. The only real difference is that here Random is the UnityEngine alias, so the seeding matches the shared version that calls UnityEngine.Random directly. The shared Run helper class already holds Start, Type and Find, so it is the natural home for these helpers. I'll make them public static members of Run and pull them in with `using static Game.Tests.Run`. That way the call sites in this file keep reading as Play(...), Tile(...), Score and so on, without a Run. prefix. The calls that are already written as Run.Type and Run.Find still work unchanged.

One helper must stay local. PursuitTests' Field<T> takes an object and reads a non-public instance field from it. The shared Field<T> takes only a name and always reads from LevelManager.INSTANCE. Because the class declares its own Field, C# name lookup probably stops at the class member and never reaches the imported overload. That is fine as long as this file only uses the two-argument form, but I should confirm that. Size, Tiles, Open and the other local members do not share names with Run, so nothing else here is shadowed. The other test classes need the same treatment. Pathfinder's Steer also moves into Run, since it is generic steering along a path.

Nothing is meant to change in behaviour, so the check is that the suite compiles and the Pursuit tests still pass with the same seeds. Their paths and scores depend on that seeding, so Random.InitState(seed) has to stay before LoadScene in the shared Play.